Loading a saved track fails when the view record's zoom was saved as a fractional value such as 13.6. Instead the load should round the zoom to the nearest whole level and still return the whole track. That way views saved at non-integer zoom can be reopened.

Right now the loader reads the view record's first child with System.Convert.ToInt32 on the raw text. That only accepts integer strings, so a zoom written as "13.6" throws a format error and the track cannot load. Since SaveTrack accepts a double zoom, saved files with fractions are expected. The fix is to parse the text as a double first and then convert that to Int32. Convert.ToInt32(double) rounds to the nearest value rather than truncating, which is what "nearest level" should mean. Its midpoint behaviour is banker's rounding, so 13.5 would become 14 and 12.5 would become 12. That is probably acceptable.

Integer strings still parse through the double path unchanged. The ToDouble calls here pass no culture, so parsing follows the current culture. The Lng and Lat lines already work that way.

The test should save with zoom 13.6 and load it back. It should then assert three records, the view ID equal to 14, and a track point's longitude intact.